The screen-design form code is cluttered with casts that add nothing. Anchor assignments wrap already-typed AnchorStyles combinations in an extra cast. Selecting the newest layout forces an unsigned conversion of "Count - 1" just to index the layout collection. The goal is plain, idiomatic code that reads clearly and behaves exactly as before. Every control anchor setting and the choice of the newest layout after the dialog must stay the same.

Combining AnchorStyles values with the bitwise OR already yields an AnchorStyles, so wrapping the cmdNoResize, cmdResizeWidth and cmdRightJustify assignments in (AnchorStyles)(...) is pure noise. Dropping the cast changes nothing at runtime. The one piece that carries meaning is the (uint) conversion when setting layoutNavigator.CurrentLayout to the last item of CurrentLayoutCollection. I index with plain Count - 1, which only compiles cleanly if the collection's indexer accepts an int. So I still need to check that indexer and any other callers that pass uint. The same tidy-up in the style list code drops "as StyleInfo" after Clone(), so StyleInfo's Clone probably returns its own type now.

Edge case: if the collection were empty, the old cast would wrap -1 to a huge unsigned index. Now it becomes -1. After a successful dialog and Bind, the collection probably holds at least one layout, but that is worth confirming. A test should pin down two things. First, after adding a layout through the dialog, CurrentLayout is the last one in the collection. Second, each of the three commands applies the same anchor combination as before.